The community clean-up screen in the Android app does not compile. Its Branding import fails, and so does the call that sets up the data binding for the loading state. It should build again and keep showing the loading indicator, which follows the clean-up's Loading flag.

The view imports DradaTra.LoveCleanStreets.Droid.Helpers.Branding with a plain using directive. Branding is probably a class rather than a namespace, so that directive cannot resolve. Its members should come in through a static import instead. Renaming every Branding call site to qualified calls would also work, but it touches far more code than one directive per file. The same import appears in several other views and a receiver, so each of those needs the same fix. A static import can bring member names into scope that clash with local ones, so any ambiguity warnings need a look.

The second failure is CreateBindingSet. In MvvmCross it is probably an extension method on the binding-context owner, and C# only resolves extension methods with an explicit receiver. So I call it on this. The Loading binding to vm.CommunityCleanUp.Loading stays as it is. The check is that the project builds and the progress bar still toggles with the loading state.